In the water trade window setup, the Transform for the "menu0" panel template and each panel cloned from it have names that differ only by a leading underscore. This makes it easy to confuse the template with its copies, especially near the point where the template is destroyed. The component fetched from each copy also has a generic name that says nothing about its type. We want names that make the template and the per-panel trade info obvious at a glance, with no change in behaviour, so the code is safer to edit later.

Right now the setup method finds "menu0" under "bgTape" and stores it in `_baseBg`. Inside the loop that runs `displayMax_` times, it instantiates that template into a local called `baseBg`, parents it to `bg`, positions and names it "menu_" plus the index, and then fetches a `PoliticWaterTradeInfo` into `script` so it can call `startup`. After the loop and `scrollList.LateUpdate`, it destroys `_baseBg.gameObject`. Having `_baseBg` and `baseBg` in the same scope, one the template and one the clone, is a trap. A single mistyped underscore would destroy or reposition the wrong object, and the compiler would accept it.

I'll rename the template reference to `menuTemplate`, because it is the prototype the panels are copied from. I'll leave the clone as `baseBg`, since that name matches the per-panel background it holds. `script` becomes `tradeInfo` to match its component type. I'm renaming the template rather than the clone because the template is used in only three places: the `Find`, the `Instantiate` source and the final `Destroy`. Renaming the clone would touch more lines. The matching icon class that uses `script` for a component it just added gets the same treatment, becoming `icon`, so the naming stays consistent.

This is a pure rename, so the control flow, the null check that `continue`s, and the destroy happening after the loop all stay as they are. I still need to search the rest of the method for any other use of `_baseBg` so that nothing refers to a name that no longer exists. A test only needs to pin existing behaviour: `displayMax_` panels named menu_0 onward under `bgTape`, and no "menu0" left once setup finishes.